Achievements that the game awards leave no trace unless Steam is running. When Steam is not initialized, calling CompleteAchievement does nothing at all, so nobody can see or check which achievements were earned in a session. Earned achievements should be recorded locally in the order they were earned, whether or not Steam is present. Steam should still be told about them whenever it is available.

Right now CompleteAchievement returns at once if SteamManager.Initialized is false. Only when Steam is up does it log the id, call SteamUserStats.SetAchievement and then call StoreStats. So with no Steam client there is no debug log line and no record anywhere, and tests or offline play cannot tell that an achievement fired.

I'll keep a public static, ordered list of the ids completed this session. On each call, if the id is not in the list yet, I add it and write the debug log line, so repeats neither duplicate the entry nor spam the log. The Steam calls move under their own Initialized check, so they run exactly as before when Steam is up, including on repeat calls. A list keeps the order, which a set would lose, and the Contains check keeps it free of duplicates. The list is never cleared here, so it lasts the whole process; tests that boot the game more than once will probably have to allow for that.

A test should pin down three things. The list fills when Steam is not initialized. Awarding the same id twice leaves a single entry. The order of the entries follows the order of the calls.